Some names in the UI manager mislead readers. One boolean is called isDbled and sits right beside isDoubled, so the two are easy to confuse, and the short name says nothing about what the flag means. The ads-rate method is named GetAdsRate but returns nothing: it stores the value passed to it. Callers in the scene controller read as if they fetch a rate when they actually set one. I want names that say what each member does, with callers updated to match and no change in behaviour. This makes the end-panel and ads flow easier to follow and safer to change later.

In UImanager there are two flags, isDoubled and isDbled. isDbled starts true in setup and is set true again when a game starts. It is cleared in the rewarded-video completion handler on both branches: the second-chance continue and the score doubling. It is then passed as the second argument to endPanel.UpdateTexts. Separately, GetAdsRate(int) assigns adsRate and logs it. It is a setter with a getter's name. The trouble is naming only. Nothing is computed wrongly.

I'm renaming isDbled to isDoubleActive, which reads as a state flag and can't be mistaken for isDoubled. I'm renaming GetAdsRate to SetAdsRate. I considered changing GetAdsRate to return a value, since the name hints at that. But its callers in the scene controller pass adsRate in after loading config, so a setter name matches what they actually use it for. The method's note about adsRate never being -1 still applies, and I'm not touching it here. The same tidy-up includes a few other spots elsewhere: a __score local in the leaderboard controller, a misspelled rViedoJavaClass field in the Android SDK wrapper, and some literal values there and in the end panel.

Both renames have to cover every reference. isDoubleActive is private, so it appears in the field declaration, both assignments to true, both assignments to false, and the UpdateTexts call. SetAdsRate is internal, so both call sites in the scene controller must switch to the new name. Any other call site in the project should be searched for and updated, otherwise it won't compile. A good check is that a full build succeeds. A play-through should also confirm that the end panel still gets true before any reward and false after either reward path, and that the ads rate loaded from config still reaches adsRate.